Three public members of SelectMatchPlayManager have misspelled names: MSG_PLAT_LAND for the flat-ground message, m_greeSpeedValue for the green speed, and m_mulliganFouUser for the per-player mulligan allowance. They are read from the match-play manager and from the tests, so the typos spread to every caller and make the code harder to search and read. They should be spelled correctly everywhere. Behaviour, values and the displayed "Flat" text should stay exactly as they are.

These three statics are shared state. The match manager reads MSG_PLAT_LAND when the height difference is under 2 cm. It steps m_greeSpeedValue up or down, clamps it to 0..10 and switches on it in SetGreenSpeed. It decrements m_mulliganFouUser[prevMulliganIndex] when a player takes a mulligan. SelectMatchPlayManager fills the mulligan array when a game starts: 1 for each active player and 0 for the rest. The misspellings are only in the names, so I'm renaming to MSG_FLAT_LAND, m_greenSpeedValue and m_mulliganForUser rather than adding aliases or wrapper properties. Keeping the old names alongside would leave two ways to reach the same static and would not remove the typo from callers. None of these look like serialized Unity fields, since they are const or static, so the rename should not lose inspector data.

Every reference has to move in the same step or the build breaks. That means the reset loop here, the green-speed adjust and SetGreenSpeed switch, the flat-land label, the mulligan check in the match manager, and the mulligan assertions in the tests. The initial values stay the same: 5 for green speed, and an array of length m_maxUserNum. The "Flat" string also stays the same. I should still search the whole project, including scenes or UI scripts, for any remaining old names. The existing mulligan test already covers the allowance going from 1 to 0 and then refusing a second mulligan. Once it compiles and passes against the new names, it confirms that this behaviour is unchanged.